The sceneLoaded handler in LobbyManager still uses the auto-generated parameter names `arg0` and `arg1`, which hide what they hold. Give them descriptive names so the handler reads clearly, matching the broader cleanup of vague parameter and handler names in the other game scripts.

`SceneManager_sceneLoaded` takes a Scene and a LoadSceneMode named `arg0` and `arg1`. The body compares `arg0` against `SceneManager.GetSceneByBuildIndex(1)` and, on a match, finds the `SpawnPlayer` object and loops over `playerCount`. A reader has to check the signature to learn that `arg0` is the loaded scene. Renaming them to `scene` and `mode` fixes that. Only the comparison refers to the first parameter, and nothing in the body uses the mode, so renaming it costs nothing and documents what it is.

This is a rename only. The handler is probably subscribed by method name elsewhere in the class. Parameter names don't affect the delegate signature, so that subscription needs no change, and behavior stays the same. I'm making the same kind of cleanup in Card (`lower`), Player (`onTurn`, `removedCard`) and PlayerCountSelector (dropping the stray `1` from the handler name). A compile check is enough; no new test is needed.